Listing data-logger files with the DATamanager:INFo? query produces entries that differ from the catalogue listing of the same files, because the reply is read in a different format. Both listings should return the same records. Separately, reading the backlight-off time reports 15 minutes when the device answers "3", which means 5 minutes.

Today the catalogue method runs its command and then parses the reply inline. It splits records on a comma followed by U+00A0 and builds DataLoggerFileInfo entries. The DATamanager:INFo? data-logger query takes a different route, through DPC2ValueAnalyser.AnalyDataLoggerINFo. That method reads the reply as JsonLoggerInfo records via AnalyDATamanagerINFo. It splits Channels on a tab or a comma depending on whether DecimalSymbolIndex is "44", and it leaves ChannelColors and ChannelMinMaxs empty. The two listings of the same files therefore disagree. I'll move the catalogue parsing into a private static parser with the (string[], out List<DataLoggerFileInfo>) shape that OnExecute expects. Both paths then share it, and I won't keep the separate JSON mapping in sync by hand. The OnExecute call site probably sits in the same partial class, but I'll check. AnalyDataLoggerINFo then has no caller I know of, so it goes, after a search for other users.

The parser sets result to an empty list before it checks returnValue[0], so an empty reply gives an empty list rather than null. In the backlight switch, case "3" wrongly yields _15Minutes. I'll also check which code really means 15 minutes. Tests should feed one catalogue-style reply to both paths and expect equal lists, check that an empty reply returns an empty list, and check that "3" maps to _5Minutes.